In PoisCardView, the items-changed handler casts the bindable to a local named `crb`, which tells a reader nothing and looks like a leftover from some other control. Give it a clear name so the handler reads plainly, with no change in behaviour.

OnItemsPropertyChanged casts the bindable to PoisCardView and returns early if the cast fails. It then unsubscribes Pois_CollectionChanged from the old ObservableRangeCollection<Poi>, subscribes it to the new one, and calls BindPois. The logic is fine. The problem is the local `crb`: it is an opaque abbreviation whose meaning is unclear, and in a static callback where the instance matters, that makes the code harder to follow. I'll rename it to `view`, which says what it is: the card view instance.

This is a pure rename inside one static method, so the null check, the subscribe/unsubscribe order and the BindPois call all stay exactly as they are. Nothing outside the method refers to the local. Other changes in the same effort are separate tidy-ups and need their own look. No new test is needed. Existing behaviour, handler swapping on a collection replacement and a rebind on the new collection, should stay covered as it is.